After a match hides every screen ahead of its battle, returning to My Page or another screen that uses the common background leaves that background invisible. The background already exists, so nothing brings it back. The common background should appear again whenever a screen that needs it is shown.

Today PrepareCommonBackGround calls PrepareFooterMenu and then returns early in two cases. One is when the next view is neither MyPage nor using the common background. The other is when GetView(ViewScene.CommonBackGround) already returns something. That second case assumes an existing background is also visible. Before a battle the match flow probably deactivates every view's gameObject, including the background. Afterwards the existing-view check short-circuits, so the hidden object is never reactivated.

I'm splitting the combined condition. Screens that don't want the background still return immediately, so they never touch it. Screens that do want it first look up the existing view, activate its gameObject and return. Only when no view exists does creation go ahead. The alternative is destroying and recreating the background after battle, but reactivating is cheaper and keeps its state. SetActive(true) on an object that is already active does no harm. A test should hide all views, navigate to MyPage, and check that the background is active and that no second instance was created.